Many of the game's source files import namespaces they never use: XNA Audio, Content, Input and Media, several SunBurn namespaces, SgMotion. This clutters every file and ties the build to more of these libraries than the code needs. Each file should import only what it uses.

This file imports most of XNA (Audio, Content, GamerServices, Input, Media) plus SynapseGaming.LightingSystem.Lights and Rendering and all of SgMotion. As far as I can tell, it only needs Microsoft.Xna.Framework, Graphics, LightingSystem.Core, Zombominous and the SkinnedModel alias. The SkinnedModel alias names SgMotion.SkinnedModel in full, so it still resolves after the SgMotion namespace import goes. The GameComponent alias was probably there only to break a clash with a same-named type that the broad imports brought in. Once those imports are gone, a plain GameComponent should bind to the XNA one. I still need to check that nothing in LightingSystem.Core or Zombominous reintroduces that clash.

I am removing imports rather than adding global aliases, so each file states its real dependencies. The other files get the same trim. The real check is that the whole project still compiles. The game tests should still start the game and run its first frame.